The third parameter of the mouse handler overrides is named inconsistently. This widget calls it "theMagicCode" and another widget calls it "theBtnNum", which hides what the value means. The overrides should use one name that says the value is a click count, so readers stop guessing what it carries.

In the comic reader's selector, MouseDown and MouseUp take a third integer called theMagicCode. MouseDown ignores it. MouseUp only forwards it to base.MouseUp and then calls SyncSelector. A card-group widget elsewhere overrides MouseUp with the same slot named theBtnNum. Neither name tells a reader what the base class passes, which is a click count. I'm renaming the parameter to theClickCount in each override I touch, including the forwarding call in MouseUp, so the call still compiles and passes the same value through. I'm also tidying a leftover local in the card-group drawing code, renaming cardPositionInGroup2 to cardPositionInGroup.

This is a pure rename. Nothing changes in behaviour. ProgressInPixel is still set from x minus half of SELECTOR_SIZE.mX, and the possible double PageChanged noted in the comment stays as it is. C# override matching ignores parameter names, so this is safe, as long as no caller uses named arguments for this parameter. That still needs a quick search. The base class declarations should probably use the same name, and I want to check that. No new test is needed. The existing build and the current mouse behaviour are enough to confirm nothing moved.